In the main item popup, when an item-use check fails, the player sees an error (6027 or 6040) and the popup closes, but the item action still runs. Examples are the confirmation box for moving the alliance base and the follow-up use flow. A failed check should stop the action completely, so that no confirmation box or request follows the error.

In `MainItemPopupDlg`, several item-use branches guard a precondition with an if block. When the check fails, the block calls `ErrorNetworkHandler.OnError` (6027 or 6040), sometimes plays the click sound, and calls `OnClick_Return()`. It then falls out of the block. Execution continues into the normal path. In the guild-move branch that means opening `MessageBoxDlg` with `UI_ALLIANCE_BASE_MOVE_CONFIRM`. In the other branches it means copying the count for a deferred packet or checking `IsleStateShield()`. `OnClick_Return()` closes the dialog, but it does not abort the calling method, so the failure only looks handled.

The smallest fix is an early `return` right after `OnClick_Return()` in each of the three guard blocks. An else branch would nest the whole remaining flow and change nothing about how it behaves. I should probably scan the rest of the handler for other guards that call `OnClick_Return()` without leaving the method. Tests should assert that when these conditions fail, only the error is raised and no confirm dialog, deferred packet or shield prompt follows. The success path should behave exactly as before.